Corner statistics come out wildly inflated. When a corner is awarded, the ownTeamCorner or otherTeamCorner counter keeps rising on every frame while the taker waits, whether that taker is the user or the AI. One corner can therefore add dozens to the stats. Each corner should count exactly once, credited to the side taking it, no matter how long the taker waits before playing the ball. Match statistics need to reflect what actually happened.

Right now the increments to GameStatsScript.ownTeamCorner and otherTeamCorner happen inside the per-frame waiting code of the corner state. In the user branch the code reads input, steers target_throw_in and waits for the pass button. In the AI branch it counts timeToSaqueopponentCorner down. Both branches run every frame until the corner is taken. The comment above them even admits that the counters grow once per frame and not once per corner.

The fix is not to add a "counted already" flag to the waiting loop. The earlier setup block is a better home, because it positions candidateToThrowIn and, in one branch, sets temporallyUnselectable and turns the taker toward SearchPlayerNearBall(opponents), while the other branch turns the taker to face the center. I'll increment otherTeamCorner in the opponent branch and ownTeamCorner in the other. Then I'll drop both increments from the waiting code and trim the comment so it only says that a user-taken corner reads input. I should confirm that the setup block really runs once per corner, and that its branch split lines up with the later whoLastTouched.tag check, including how training mode is handled. If the two disagree, the credit could go to the wrong side.

The match test should run the corner for a while longer, 0.5 s instead of 0.1 s, with the taker still waiting. It should then assert that the two counters are exactly {1, 0} when "PlayerTeam1" takes the corner and {0, 1} otherwise. A plain "> 0" check would not catch this bug.